The device time-settings view can crash the tool when a device returns something that is not valid JSON, such as an error page or an empty body while the device restarts. It can also crash when no timezone is selected. Either of these should leave the view quietly untouched instead of throwing, so that one misbehaving device does not take down the whole device manager.

Right now the setup-info handler calls AiDeviceSetupInfo(strRetData) and only then runs JObject.Parse on the same string to read "datefmt". The datetime handler also parses the response directly before looking up "datetime". Newtonsoft throws on malformed input, so any non-JSON reply escapes as an exception. I wrap both parses in a try/catch and return on failure. In the setup path I move the parse ahead of the AiDeviceSetupInfo call, so a bad body is rejected before anything is applied, and the parsed object is reused afterwards. Other views in this pass follow the same pattern. AiDeviceSetupInfo probably parses its argument itself, so parsing first also shields that call.

The two places that build the request strings index szTimezone[nTimezoneIndex] directly. The index probably comes from a combo box's SelectedIndex, which is -1 when nothing is selected, and that would throw on the array access. Treating a negative index as an empty token array means the existing szToken.Length == 2 check simply fails and strTimeZone keeps its prior value. I only guard against a negative index here, not an index past the end. Tests should feed non-JSON text to both handlers and confirm nothing throws, and should run both time-string builders with index -1.